Placing a part onto another part's face or edge puts it in the wrong spot. The part's placement matrix and the edge or face search are scaled wrongly, by a factor of about 1000. The cause is that the geometry API uses metres, but the placement code treats those values as millimetres.

On an inch page, a translation of 0.0254 from the API should come out as 1.0 model unit. Points sent to the closest-point search should be in metres. The returned distance should be in model units so it can be compared with the edge diameter.

In this class, GetMatrix4dFromArray builds an ICMatrix4d from a 16-value array, such as a part's transform. It sets UnitUtils.Page to the given page first. It copies elements 0 to 11 and element 15 unchanged. Elements 12 to 14 go into dContents(3, 0 to 2) after being converted from ICMM to ICModelUnits. The edge and face snapping code does the reverse on the way out. It converts each page-unit coordinate of vPntInWordCoord into ICMM before passing ptClose to body.FindClosestToPoint. It then converts the returned dist from ICMM back to model units, rounds it to 6 places and compares it with m_dEdgeDiameter.

The problem is the assumption that the API works in millimetres. Its own Debug.Print lines multiply ptOnEdge and dist by 1000 to show readable numbers, which only makes sense if those values are in metres. So every translation read from a transform is off by a factor of 1000. Every point handed to FindClosestToPoint is also off by 1000 in the other direction, and the distance check against m_dEdgeDiameter compares numbers of very different scale.

I could hard-code a factor of 1000, or name a metre unit directly. I would rather state the source unit as icSystemUnit and let UnitUtils own the conversion factor. That says what the value is: whatever the geometry system uses, which is metres. It also matches how the other Placement class converts its translation row. The translation conversion changes from ICMM to icSystemUnit in all three places. The ptClose conversions and the dist conversion change the same way. I will update the doc comment and the inline comments so they say system units (metres), and change the inch example to 0.0254 becoming 1.0.

Edge cases. The rotation part, elements 0 to 11, and element 15 stay unconverted because they are dimensionless. Only the last row carries length. GetMatrix4dFromArray passes Nothing as the first argument to ConvertUnits and relies on UnitUtils.Page being set just before the call. The other Placement class passes its page explicitly instead. I will keep the existing pattern here, but I should confirm that ConvertUnits really picks up the model unit from UnitUtils.Page when given Nothing. Otherwise the inch case would quietly fall back to some default unit. The rounding of dist to 6 places now happens in model units, which is what the comparison needs.

Other call sites that pass API coordinates or matrices through ConvertUnits or ConvertFromPageUnitToUnit probably share the same assumption. Hole-related helpers that build points and matrices for ray tests are likely candidates. Their unit choices still need a look so the whole placement path agrees on metres at the API boundary. Any caller that relied on the old mm scaling to offset another mistake would also show up there.

A test should pin down a few values. On an inch page, a translation of 0.0254 in element 12 gives 1.0 in dContents(3, 0), and elements 0 to 11 and 15 come back unchanged. On a millimetre page, 0.01 gives 10. For snapping, a page-unit point should arrive at FindClosestToPoint in metres. A returned dist of 0.001 on a millimetre page should convert to 1, so the comparison with m_dEdgeDiameter selects the right edge.